The doc comments in the plugin's Revit layer keep pointing readers at planning material: plan numbers ("plan 0013", "plan 0014 step 5"), section references into design notes ("divide.md §2.6.3", "devisiona_divide_wall_layer.md §2.3.3"), addendum dates, and ticket tags such as CAI-xxxx, SR032 TASK-002, FR-009 and CXR-D4. Someone reading the code can't follow those references, and they go stale as the plans move. I want the comments to describe what the code does in plain words, with no plan, section or ticket citations. Behaviour must not change.

In the divide row classifier, the doc comments on `Classify`, `RedividePreCount`, `CascadeSize`, `ExceedsPreCount`, `RecreateDeletesLine`, `BatchDeleteCount`, `AnyUnreadable`, `AuditRows` and the batch-kind helper each carry a pointer into planning material. Some cite plan numbers ("plan 0013", "plan 0014 step 5"). Others cite section numbers in divide.md or devisiona_divide_wall_layer.md, or an addendum date ("0012's 2026-05-21 addendum"). Two inline comments in the classification loop do the same: one mentions "the §2 live preview's chain-of-two floor", and the other says the pre-execution aggregate confirm runs "BEFORE the transaction (plan 0013, divide.md §2.6.2(1))". The comments are otherwise good. They explain why the watermark takes the larger of the planned and observed counts, and why a re-division counts makers plus pieces. The citations add nothing a reader can use in the code.

The fix is to delete each reference and keep the sentence that carries the meaning. Where a parenthetical sits mid-sentence, I need to rejoin the text so it still reads. "The in-transaction recreate cut (plan 0014, divide.md §2.2.3): a measured count…" becomes "the in-transaction recreate cut: a measured count…". "Pure arithmetic for fixtures (divide.md …)" becomes "Pure arithmetic for fixtures." In the `CascadeSize` comment, removing "(advanced at …§2.3.3)" and "(§2.6.5)" breaks one line, so I re-wrap it rather than leave a dangling clause. I keep the substantive words, such as "the replacing-the-produced-banners clause", and drop only the "(§2.6.4 item 3)" tag after it.

One alternative would be to turn the citations into links or move them to a separate traceability document. Nothing in the code depends on them, though, and any rationale that matters is already written out next to them. The simpler result is plain prose. I also won't use this pass to reword the explanations. The goal is to remove references, not to rewrite the comments, so the review can stay a quick read.

Some things must stay exactly as they are. The identifier `devisiona_band_cut_cascade_exceeds_pre_count` in the `RedividePreCount` comment names a real gate, not a document, so I keep it. The string in `RecreateDeletesLine`, with its "evt=divide_recreate_deletes" prefix and key=value fields, is runtime output that the subprocess probably parses, so I don't touch it. I must not alter the `WhyFirstDivision`/`WhyRedivide` branches, the `Math.Max` arithmetic, `Distinct().Count()`, the `DefaultIfEmpty(WriteKind.Benign).Max()` fold or the `WhyUnreadable`/`WhyNotDivide` filters.

The same cleanup applies to the sibling files in the Revit namespace. That means the CAI-2165 concrete material core, the CAI-2123 structural-layer resolver, the CAI-1792 synced element tracker and its pure core, the SR032 TASK-002 project role save with its FR-009 undo-name note, and the CXR-D4 cage identity layer. In each one I strip the tag, along with the em dash or colon that follows it where it leads, and capitalise the first word of what remains. Other files in the project probably carry the same kind of tags. I'll grep for "plan 0", "§", "CAI-", "SR0" and similar patterns rather than assume the list is complete.

No behaviour changes, so no new test is needed. The existing fixtures for classification, pre-count arithmetic, cascade size and the evt line should pass unchanged, and a clean build shows that no comment edit broke the XML doc syntax. In particular, the `&lt;columnId&gt;` escape in the cage identity summary has to stay escaped.